When the WMS service cannot be reached during automatic outbound confirmation, the failure is silently ignored. The run then carries on as if the call had gone through, and the source bill is not picked up again on a later run. Separately, a database or service error inside the background threads for auto out-confirm polling or outbound box handover can escape the thread and take down the whole process. I want both background jobs to log their failures and keep the process running. A bill that failed because the service was down should stay pending so a later run can finish it.

The call to ExecEspecialOperate3 for WMS_MaterialOutConfirmWCF sits in a try whose catch is empty. If the service is stopped, the exception is swallowed and dtResult is left as it was. The code after that probably treats the missing result as a finished confirmation, so the source bill is never retried. I want the exception to propagate. The surrounding transactional code in this class already catches, sets IsOK false, rolls back and rethrows, so throwing here should make the run abort without committing. The pick detail rows keep OutStatus '1' and are picked up next time. I still need to check that nothing between that call and the commit depends on the swallow.

Letting that exception escape creates a new risk. ExecWMS_AutoOutConfirm_Lun and OutBoxConfrim_Confirm_Second_Third are the entry points of background thread objects. An unhandled exception on a background thread ends the process in .NET, and OutBoxConfrim_Confirm_Second_Third can already hit a database error today. I'll wrap each entry point in a try/catch that writes to the "error" logger with a recognisable prefix. For auto confirm the prefix includes the CompanyID; for the handover it includes the BoxOutBillNo, matching the existing "出库交接2" log lines. Catching at the thread boundary is better than catching deeper. Deeper catches would hide failures from the transactional code that needs them to roll back. For the handover, boxes that were never written back are left for OutBoxConfrim_FinishFailed on a later pass. If GetParam4Split or OutBoxConfrim_Confirm_Second_Third_Do throws, FinishFailed does not run in that pass.

While I'm in the rollback catch, I'll change throw ex to a bare throw so the original stack trace survives. The exception variable is then no longer needed. I'll also call Close on both ZenvivelI_BillClient instances after a successful call. Clients are created on every run and never closed, which leaves channels open. On the failure path the client stays unclosed. I'm accepting that for now and not adding Abort handling.

A test should set up a pick task whose service route is stopped, then run ExecWMS_AutoOutConfirm directly. It should assert that OutStatus is unchanged and that one Auto entry is written to Wms_Log, which also exercises the rethrow path. Then it should start the service, run again, and expect Wms_InvOutBillMaster to hold SO1 with OutStatus '2'.

For the thread entry points, a test can point ConnString at a file that is not a database. Both ExecWMS_AutoOutConfirm_Lun and OutBoxConfrim_Confirm_Second_Third should then complete without raising, which checks that the log-and-continue boundary holds.